Several spots in the main window and nearby code carry needless ceremony. These include a placeholder string that is built only to be replaced by the error text, throwaway locals passed straight on, redundant casts, and stray double semicolons. They make the code harder to read. The cleanup should tidy them without changing any behaviour users see.

In the image-loading error path, the code builds sMessage from the literal "%TEXT%" and then replaces that token with sLoadingError. The result is always exactly sLoadingError, so I can pass sLoadingError straight to BGR_Messagebox. The title, image and button arguments stay as they are.

In ToolButton_Click, the local caller only carries (sender as MainCommandsButton).MainCommand into HandleMainCommands, so I inline it. The tool panel handlers follow the same pattern with nView, so I inline those as well. The number-conversion helpers need three fixes. They return dResult with a cast to its own type, which I assume is already double. They cast szResult to string. They end the String.Format line with ";;". I drop all three.

One thing is deliberately left alone. The `as` cast can still yield null before .MainCommand is read, and that behaviour is unchanged.

No behaviour should change. Existing tests, if any, should still pass. A quick check that the error box still shows the raw loading error text is enough.